The subscriber list in the bug view's left pane drops a person's full name into the page as raw markup. A name such as "<b>Bob</b>" renders as bold text instead of the literal characters. Names should show exactly as typed, with any markup characters displayed as text.

Today PersonLink builds the anchor for each subscriber by joining strings. It places Convert.ToString(dr["sFullName"]) straight inside the <fb:x> wrapper. So whatever angle brackets or ampersands a user puts in their full name pass into the HTML the plugin returns from BugDisplayViewLeft. The fix I want is to HTML-encode the name at that point with System.Web.HttpUtility.HtmlEncode. The numeric ixPerson values in the href and data attribute don't need the same handling. GetNotSubscriberList builds its own output and probably shows names too, so it still needs a look to see whether it runs through PersonLink or has its own copy.

The test should pin the rendered form. It renames person 2 to "<b>Bob</b>" with a direct UPDATE, calls BugDisplayViewLeft for bug 7 with false, and asserts that the content contains "<fb:x>&lt;b&gt;Bob&lt;/b&gt;</fb:x>". It belongs after the existing content checks, so those still see the original names.